Closing the battle character-select panel in the battle rank scene has to keep it closed, and it must not spend another action point. Today nothing checks this. Both should hold until the player opens the panel again, so closing never costs anything or reopens the panel on its own.

The battle mode test already opens BattleCharSelectPanel in 500_BattleRank and checks the picked name "불꽃마녀". It then moves straight on to starting a duel. Nothing covers what happens when the player closes the panel. The likely failure is that close handling reopens the panel through some periodic or callback path, and the reopen sends WFAN_UserActionDown_U again, charging an action point nobody asked for. That path still needs a look in the panel code. Whatever the fix turns out to be, the behaviour I want pinned down is this: after closing, the panel is hidden and no further action-point request goes out until the player asks again.

I'll count WFAN_UserActionDown_U sends before the close. Then I tap ClickBattleCharSelectClose and wait a few seconds, so any delayed reopen would have time to fire. After that I assert the panel is not shown and the count has not changed. Last, I tap ClickBattleCharSelect again so the existing duel steps that follow still start from the state they expect. Comparing counts avoids assuming how many sends came before.